The level scripts that show and save best times use a different name for the same values in nearly every level: aux1 and aux2, minutes and seconds, Minutes and Seconds, minutesBestTime, and for the formatted string time, timer, formattedTime or calculatedBestTime. In the record-saving code, the stored best sits next to the current run's minutes and seconds, and aux1/aux2 make the two hard to tell apart. The stored best time should use one clear naming everywhere, so the levels read alike and are easier to maintain. Behaviour and on-screen text must not change.

In this file, each level setup reads the stored best time from PlayerPrefs as two ints. It formats them with "{0:0}:{1:00}", so the minutes are unpadded and the seconds take two digits, and it sets BestTimeText to "Best Time: " plus that string. The end-of-level code reads the stored best for Level1 and Level2 the same way. It compares minutes * 60 + seconds against the stored total with a strict less-than and writes the new minutes and seconds back when the run is faster. Everywhere here the stored values are called aux1 and aux2, and the display string is called time.

The names are the problem. In the comparison blocks, minutes and seconds already hold the run that just finished, so aux1 and aux2 say nothing about holding the record. A reader has to trace the GetInt calls to learn which side is which. The other level scripts have the same confusion in other forms. Some call the stored values minutes and seconds, which clashes with the meaning of those names in the saving code. One uses capitalised Minutes and Seconds, and the string goes by timer, formattedTime or calculatedBestTime.

I'm settling on bestTimeMin, bestTimeSec and bestTime for every level. One obvious option is to reuse minutes and seconds, since some scripts already do. I'm ruling it out because the comparison code needs those names for the current run, and reusing them for the record is exactly what makes the code unclear. Another option is to pull the read-and-format step into a shared helper. That would be a larger structural change across partial classes, so I'm keeping this to renames and leaving the logic as it is.

Because every rename is local to one if block, behaviour should not change. The format string, the "Best Time: " prefix, the key names, the HasKey conditions and the strict less-than all stay as they are, so an equal time still does not replace the record. The existing comments about 3:07 and the 1:05 versus 0:59 comparison still apply unchanged. I'm also not touching the existing HasKey conditions in those blocks, though some look worth a separate look.

I need to confirm that no enclosing scope in these methods already declares bestTimeMin, bestTimeSec or bestTime. C# rejects a local that reuses the name of a local in an enclosing scope, so a clash would stop the build rather than change behaviour. The same rename has to go through every level script, including the partial-class files not covered here, so that the naming is uniform. Any leftover aux1 or calculatedBestTime means a level was missed.

A test should fix the behaviour that the rename must keep. Stored values of 3 and 7 should display as "Best Time: 3:07", and 12 and 45 as "12:45". For the saving path, a faster run such as 0:59 against a stored 1:05 should overwrite both keys. A run equal to the stored time should leave them unchanged. With these cases passing both before and after, it is clear the change is only a rename.